The printer component's three events, StatusPrinter, StatusJob and Error, cannot be subscribed to as ordinary .NET events on the component class. Behind them, removing the last handler releases the connection point as a COM object without checking. That fails when the connection point is a managed object, for example when there is no COM. Subscribing and unsubscribing should work in both cases.

Today the event provider's remove paths unadvise the sink's cookie. When the count is at most 1, they call Marshal.ReleaseComObject on m_ConnectionPoint, then null out the connection point and the sink helper list. ReleaseComObject only accepts a real COM object. If the connection point is implemented in managed code, that call probably throws on the last unsubscribe, and m_ConnectionPoint is never cleared. I route all three of these releases through one helper, ReleaseConnectionPoint. It releases only when Marshal.IsComObject is true and otherwise leaves the object to the garbage collector. A single helper keeps the three remove paths and the provider's finalizer consistent. Catching the exception at each call site would not. The finalizer in the partial class unadvises every remaining sink and then releases through the same helper, so that path is covered too.

The component class that declares GetPrintersX also lacks the events. I add StatusPrinter, StatusJob and Error as extern events, matching its other runtime-implemented members. The cPrinter coclass interface then inherits both _cPrinter and __cPrinter_Event, and the provider implements __cPrinter_Event's events explicitly by forwarding to add_/remove_. A test should check three things: with a managed connection point, removing the last handler does not throw and leaves m_ConnectionPoint null; with a COM connection point, it is still released; and handlers attached through cPrinter reach the provider.